Hero panels in PvP and leaderboard views break when the hero has no guild. Setting up the name label fails outright for guildless heroes. Those heroes should show their plain name with no guild shortcut, so panels still render for players outside a guild.

The setup method stores the passed `guild` in `_guild` and then builds `_name.text`. If `hero` or `hero.Name` is null it uses an empty string. Otherwise it always calls `Guild.FormatNameWithShortcut` with `_guild.Shortcut`. When the hero has no guild, `_guild` is null, so reading `Shortcut` throws a null reference. The rest of the panel, such as `_power` and the avatar setup, never gets filled in.

The smallest fix is one more check in the same conditional expression: if `_guild` is null, show `hero.Name` as it is, and otherwise format it with the shortcut and `SHORTCUT_COLOR_DARK`. I prefer this to passing an empty shortcut into the formatter, because I'm not sure how the formatter handles an empty or null shortcut. It might still add brackets or colour tags. The existing null checks on the hero come first, so a null hero still gives an empty name. Tests should cover three cases: a guildless hero shows the raw name, a guilded hero keeps the shortcut format, and a null hero gives an empty string.